Two editing round-trips lose code. In the program properties dialog, if I type a name the tokenizer refuses (such as "1bad") or clear the name field, and then type a valid name, the generated code no longer comes back as a proper "PROGRAM <name>" … "END_PROGRAM" block. Separately, copying a global variable that has an address, type and initial value, then pasting it and renaming it in the dialog, should store its full declaration under the new name, and the project should still build. I want regression tests that hold both behaviours in place.

The existing dialog tests only check that the program form refuses bad names like "Main", "", "a b" or "Blinker". Nothing checks what happens to the code text after the name field has passed through such values. The name is synced from the ST text by splitting the code around the keyword. When no identifier follows the keyword, the split returns early with everything null, and the name handler then sets PredIdentName to null. After that, merging the code back loses the part before the name, which includes the "PROGRAM" keyword itself. The fix in the splitter probably keeps an empty name slot at the end of the keyword's line, and treats a refused token as running up to the next space, comment or colon. The handler also stops clearing PredIdentName. Together these should let the header rebuild once a good name is typed.

To cover this, I set the name text to "1bad" and then to "". Each time I call ProgrName_Enter through reflection, because that is the path that reparses the code. Then I set "Mixer" and read ProgrCode.ShowText. The test requires the text to begin with "PROGRAM Mixer\r\n" and, after trimming, to end with "END_PROGRAM". Checking both ends catches a lost prefix and a lost tail.

For paste, the variable object is built from XML and its property page opens right away. Its declaration fields probably are not refreshed from the source text before the page shows, so a rename there can leave the stored declaration stale. Calling UpdateVariableFromSource before ShowPropPage, and refreshing the project parser after changes, is the direction I would take. The parser refresh matters because the build has to see the new name.

The paste test first adds RawLevel (INT, init 7, address MW2) through the project's public manipulation interface. It selects that node, copies it, and pastes. The property page is modal, so a Timer polls for a visible CPD_VariableForm, focuses VarName, types "RawLevel2", and clicks OK. The test then requires the saved GLOBAL item named RawLevel2 to contain "RawLevel2 AT %MW2 : INT := 7;" and BuildProject(false) to succeed. The timer is stopped once it has acted and disposed after the paste returns, so it cannot fire into a later test.